The note explaining what happens when the combat prefab fails to load sits inside the branch that only runs after a successful load, right before `SetAttackEffects`. It should sit where the load failure is actually decided, so readers aren't misled.

Right now, after the await, the code checks `Destroyed`. It then checks whether `res` and `res.Result` are non-null. Only in that case does it instantiate the prefab under `_view.GamePrefab`, set up `_combat`'s transform and call `SetAttackEffects(null)`. The comment about a failed load, where `_combat` stays null, `InitGameData` places nothing and the answer handlers use `_combat` without a null check, is inside that success block. At that point `_combat` is already assigned, so the comment reads as if it described the lines around it.

I'll move the comment to just above the `res != null && res.Result` condition, because that branch decides whether `_combat` ever gets set. The text stays the same, and there is no behaviour change, so no test is needed. The missing null checks in the answer handlers are still there, and they probably need a separate look.